When adding an image to the shared image cache fails twice, for example under memory pressure, the key is still recorded, pointing at whatever image happens to be last in the list. From then on that extension shows the wrong icon and the add is never tried again. A failed add should be reported to the caller and leave the key unrecorded, so a later request retries it. The keyed image list variant should also serialise concurrent adds properly.

The cached add tries `iL.Images.Add` at most twice, running `GC.Collect` after a throw. Whether or not either attempt succeeds, it then stores `iL.Images.Count - 1` in `s_dcExtImage`, adds it to `s_lsIndexes` and returns it. After a double failure that index belongs to some earlier, unrelated image, and because the key is now cached the failure is permanent. I'll take the image count before the loop. If the count has not changed afterwards, I'll return -1 without touching the dictionary or the index list, so the next call for that key tries again. Comparing counts is simpler than tracking a success flag through the try/catch. It does assume nothing else adds to this list during the call, which probably holds under whatever guards this method, but that still needs a look. Callers that use the returned index also need a look, because -1 is a new value for them and they must treat it as "no image".

`ImageLRem` locks on `iL.Images.Keys`. That collection is probably built fresh on every access, so each caller would lock a different object and nothing would be serialised. I'll lock on `iL` itself in `AddImage`, both overloads, and in `GetIndex`, and update the class summary to match. A test should force both adds to fail and check that the call returns -1 and that a later add records a real index.